When batch results are saved, the building score column holds the organisation score, not the address's real building score. Anyone filtering or reporting on building-level match quality gets wrong numbers. That column should store the building score.

The save routine builds the command by calling AddWithValue once per score on address.Score. The parameter names come from StringTable.Lookup IDs, and I'm not reading those strings. The parameter for ID 47730 is bound to address.Score.OrganisationScore. So is the parameter just before it, for ID 47805. That is almost certainly a copy-paste slip. The parameter after the organisation one in the sequence should get address.Score.BuildingScore. Other score types each have their own property (ThoroughfareScore, TownScore, PostcodeScore), so BuildingScore is clearly the value meant here.

The fix is to bind that one parameter to BuildingScore. Nothing else in the command or in the parameter order changes. The SQL text and schema probably expect that column already, but I should check that 47730 really is the building column, and that BuildingScore's type matches what the column accepts. A test should save an address whose organisation and building scores differ, then read both columns back and confirm each one holds its own value.